The entry points of the caps game class have opaque names: cz, da and db, plus a flag called cy. Someone reading Main or the game tests cannot tell which call sets up the runtime, which one plays the game, and which one tears down. Give them names that say what they do so the startup sequence reads clearly.

Today Main calls caps.da(), then caps.cz(), then caps.db(). da checks the static bool cy and, the first time only, sets it and configures PABCSystem: it marks the program as non-console and adds the "locale" and "full_locale" settings. cz is the game itself. It sets the brush colour, resets counters like s1 and r, and runs the play loop. db has an empty body. None of these names hint at any of that. I rename them InitUnits, Play and FinalizeUnits, and cy becomes unitsInitialized. Behaviour stays exactly the same, including the guard that keeps a second InitUnits call from adding the config keys again.

Every caller has to follow. Main changes, and so does GameTests, which calls caps.da() and then expects caps.cz() to throw EndOfStreamException. Its comments mention cz() and da() too, so they need updating. Other callers elsewhere in the project still need a search. The existing tests should pass unchanged once the names are updated. They already cover the init-then-play sequence and the end-of-input exception.